In the two converters that build the national NFS-e cancellation event, ConverteCancelarNfseEnvioV100 and ConverteCancelarNfseEnvioV101, the local variable that holds the current timestamp is called TimeZone. It actually holds a full date-and-time string with offset, and that string is used for both dhProc and dhEvento. The name misleads readers into thinking it holds only an offset. It also reads like the framework's TimeZone type. Please give it a name that says what it holds, in both versions, without changing the XML that is produced.

Each of the two converter methods formats DateTime.Now once with the pattern "yyyy-MM-ddTHH:mm:sszzz" and stores the result in a local String named TimeZone. That one value is then assigned to dest.infEvento.dhProc and to dest.infEvento.pedRegEvento.infPedReg.dhEvento. The comment in the v1_00 method says this sharing is deliberate: both fields should carry the same instant. The logic is fine. The problem is only the name.

TimeZone is a poor name for a value that is a complete timestamp. The offset is only the last part of the format. PascalCase also makes it look like a type, and in C# it reads like System.TimeZone. Anyone who meets dhProc = TimeZone may suspect a bug or go looking for a property. The v1_01 method repeats the same pattern without the explanatory comment, so the confusion is even easier to fall into there.

I am choosing dataHora, in lower camel case. It matches the convention for locals and sits with the Portuguese domain vocabulary in the surrounding code (dhProc, dhEvento, pedRegEvento). It states plainly that the value is a date and time. One option would be to drop the local and call DateTime.Now twice. That would break the same-instant guarantee the comment describes, because the two calls could fall on different seconds, so I keep the single shared value. Moving the formatting into a shared helper for both versions is possible. For a naming fix, though, it widens the change beyond what is needed and changes the shape of both methods, so I leave the structure as it is.

The changes needed are the declaration and its two uses in each method: six occurrences in total. Because the variable is local, nothing outside these methods can refer to it, and no other file needs to change. I should still check the rest of the file for other locals named TimeZone in sibling converters, such as substitution or other event types. Renaming those too would keep things consistent, but only these two cancellation converters are in scope here. The comment above the declaration in v1_00 already talks about "one timestamp", so it still reads correctly after the rename.

There are no real edge cases, since behaviour does not change. The format string, the use of local time with offset, and the assignments stay exactly as they are. The one thing to confirm is that the new name does not shadow or clash with anything else in scope, which a build will catch.

A test should pin down the behaviour the name now describes. For both ConverteCancelarNfseEnvioV100 and ConverteCancelarNfseEnvioV101, given a minimal BeltaroCancelarNfseEnvio and a key, infEvento.dhProc should equal pedRegEvento.infPedReg.dhEvento exactly. It should also parse as a date-time with an offset in the yyyy-MM-ddTHH:mm:sszzz shape. That guards the same-instant property against a later refactor that inlines two separate DateTime.Now calls.